Each time the firmware update window is opened and closed, its handlers stay attached to the static message receiver and the shared countdown clock. Later windows then get messages and clock ticks processed by closed windows too. A closed window should stop reacting to both.

The message receiver m_MsgRecver and the clock rclock are static, so they outlive any one window. Every constructed window adds WindowMsg_recevierWndProc to WndProc, and clockCountDown and clockOverProces to the clock events. Window_Closing only calls clearTimer and sets DialogResult. Nothing ever detaches those handlers. Each closed window stays reachable through the static events, and its handlers keep running alongside those of the window now open. Making the receiver and clock per-instance would also fix this, but the static design is deliberate, so I keep it and unsubscribe in Window_Closing.

I put the unsubscribes after clearTimer and before DialogResult is set. The comment on DialogResult notes that setting it requires the window to have been opened with ShowDialog. The other window's Window_Closing gets the matching WndProc unsubscribe. A test should open and close the window twice, then raise a message and a clock tick, and assert that only the live window's handlers run.